The project no longer builds: the code that turns server party data into `UnitInfo` slots, and the code that prepares enemy corps raid parties, still use old names. One is a leader-slot constant from a separate slot enum. Another is the old name of the enemy party list on the corps fight reply. A third is a call style for building equipment data that the equipment helper no longer supports. Every screen that touches party slots should share one party-index vocabulary, and party loading and corps raid setup must compile and behave exactly as before.

This part of `PacketReciever` does two things. It fills `partyInfo.unitInfo` from the server's leader and p1/p2 characters. When a `CHARACTER_MASTER` entry is found, it sets critical, attack, defence and hp, seeds `maxHP` from the same hp, copies the weapon id, adds the leader slot to `partySlot` and records `partyIndex`. `AddCorpsRaidUser` walks the enemy parties on `GameMain.instance.enemyFindLegion`. For each unit it looks up the equipment by weapon uid in `e_equipment` and, when equipment data can be built, passes it to `ItemMgr.instance.ApplyEquipAbility`.

The leader slot is addressed through `BasicUnitSlot.LEADER`. The infinity-ready screen is moving from `PartyIndex.PartyLeader` to `PartyIndex.Leader`, alongside `Bench1` and `Bench2`. Keeping a second enum just for this file leaves two spellings for the same index, and probably the old one no longer resolves at all. So I'll address the leader through `PartyIndex.Leader` everywhere here. That covers the array index, the value added to `partySlot` for the leader and for units 1 and 2, and the leader's own `partyIndex`. Units 1 and 2 stay on literal indices, because that is only a naming cleanup and not needed to build. The one thing I must check before relying on this is that `PartyIndex.Leader` has the same integer value the old constant had, presumably 0. If it doesn't, the leader lands in the wrong array element and every member's `partySlot` points at the wrong place.

On the corps fight reply, the enemy party list is now `e_party` next to `e_character` and `e_equipment`, so the `ForEach` has to iterate that field. I'll confirm it is still a list of `lego.Party` with the same contents as before. The delegate signature and its null-slot handling depend on that.

`equipment.CreateEquipmentData()` only compiles if the helper is declared as an extension method or as an instance method of `lego.Equipment`. The helper now lives on `EquipmentEx` and is probably a plain static method. I could add the `this` modifier there, but that touches the helper's contract for every caller in the project. Calling `EquipmentEx.CreateEquipmentData(equipment)` explicitly keeps this file independent of that choice and works either way. I'll change all three call sites the same way.

The edge cases stay as they are. Slots remain null when a character uid isn't in `e_character`, and `SetLegionInfo` receives those nulls. A missing equipment match is skipped by the existing null check, and a null result from building equipment data skips `ApplyEquipAbility`. I'm not touching any of those conditions. Every member still records the leader slot in `partySlot` while `partyIndex` holds its own position, and `maxHP` still equals the server hp, so support units start at full health. Beyond this file, every other use of `BasicUnitSlot`, `PartyIndex.PartyLeader`, the old `legion` field and the extension-call form needs a search. The enter-wallet type reference moving off the `lego.` prefix suggests more of these renames across the project.

A test should pin down a few outcomes. It should parse a party reply with a leader and two members and check the leader sits at the `PartyIndex.Leader` position with its stats and `maxHP` equal to hp. It should check that all three units carry the leader index in `partySlot` and their own position in `partyIndex`. For the corps fight, it should build a reply whose `e_party` references a weapon uid present in `e_equipment` and confirm the ability is applied, then confirm an unmatched uid leaves the unit untouched without throwing.